When a line is returned inside an invoice on the pnpdll and Elepos-style printers, the tax rate ("16", "8") goes to the printer as is, while regular invoice lines send the mapped code (for example "1600", "0800"). Returned lines should carry the same rate code so the printer applies the right tax group.

Today the DevuelveRenglon paths in several printer classes hand the raw tasa straight to the device, through Mi_enlace.Item_Fiscal or objElepos.Item. The comments on the objElepos.Item calls even point out that these methods skip devolverTasa, unlike the other item methods. So a returned "16" line reaches the printer as "16", while the sale line for the same rate went out as "1600". The printer then may not match it to the right tax group. The fix is to route tasa through devolverTasa in every one of those calls. I also want to update the comments that describe the unmapped behaviour, and leave the 20-character description cut alone.

This existing pnpdll test expects "|16|" in the Item_Fiscal line, so it has to expect "|1600|" instead. The new tests should sell and return lines at both 16 and 8 inside one invoice. They should pin down "1600" and "0800" on the returned Item_Fiscal lines and check that the invoice still closes with the right total.